Two bugs on the create/edit user account screen. After a successful account update that does not send a new password, the remembered password is wiped, so a later password change cannot supply the current one. Under Mono, entering the screen locks up in an endless focus loop. Both should just work.

On a successful result, the handler stores userInfo on the device and copies userInfo.Password into Device.Password. When the user did not enter a new password, userInfo.Password is null, so this assignment clears the logged-in password that a later password change has to quote. I keep the existing password whenever userInfo.Password is null by using a null-coalescing fallback to Device.Password. An empty string is not null, so it would still overwrite; I should check how the screen fills Password when the field is left blank. A test should update account details without a password, then change the password, and confirm the old password is still sent.

In CreateUserAccount_Enter, the handler calls both Select() and Focus() on TextBoxFullName. Under Mono, Select() fires the screen's Enter event again, which recurses without end. Focus() alone still puts the cursor on Full Name, so I drop Select() and leave a comment explaining why. This needs checking on both Mono and .NET to confirm the first field still gets focus.